When an item has neither a last counter reading date nor a last completion date, `GetNextDueDate` returns the earliest possible date (year 1) instead of no date. That shows up as a nonsensical, overdue due date. It should return no due date in that case.

Right now `GetNextDueDate` starts from `LastCounterReadingDate` plus the interval's days. When there is no reading date, it falls back to default(DateTime) rather than null. That is deliberate when a `LastCompletedDate` exists: the earliest date always sits below the completion date, so the fallback that projects from the completion date with the whole interval kicks in. When there is no completion date either, nothing replaces that placeholder. The caller then gets year 1 as a real due date.

I will keep the default(DateTime) trick only for the case where `LastCompletedDate` has a value. When both dates are missing, the method should yield null. The fallback comparison should then probably not fire, because the comparison against a null completion date is false; I still need to confirm this in the rest of the method. I will update the comment to describe both cases.

Tests should cover three cases:
- both dates missing returns null;
- only a completion date projects from that date;
- a reading date behaves as it does today.